The DTMInformation document that a frame application receives from IDtmInformation.GetInformation names the DTM after the adapter assembly and gives the assembly version. It should report the DTM type's actual identity instead: the name, vendor and version from its configuration. Frame applications show and catalogue DTMs by this information, so an adapter assembly name is misleading and the vendor is missing.

Right now the VersionInformation element inside DtmInfo is filled from typeof(DtmInformationDocument).Assembly.GetName(). That means every DTM hosted through this adapter reports the same name and version: the adapter's own assembly. No vendor attribute is written at all. The real identity of the DTM type lives in its configuration. I can get IDtmConfiguration from env.IoC, the same container this method already has access to, and read its DtmIdentity.

I'll write name, vendor and version from that identity. Any of these may be null in a configuration. WriteAttributeString would then write an empty attribute anyway, but I'll coalesce each to string.Empty so the intent is explicit and the output is predictable. Version is used as a string as it is, with no ToString on a Version object. I'll also update the class summary so it no longer says "the DTM's own version information". The rest of the document, including the supported device types, stays as it is. A test should resolve a configuration with a known identity and assert that all three attributes carry its values. A second test should check that null fields produce empty attributes rather than an exception.